After picking Italian from the main window's language menu, the Options dialog does not show Italiano as the program language, so it falls out of sync with the menu. Options should reflect the menu's choice and still switch the UI back to English.

In Form1, the language menu handler stores the chosen language name in ProgOptions.ProgramLangauge_string and then calls SaveOptions, but it never touches ProgOptions.ProgramLanguage. That numeric field is probably what the Options dialog reads to preselect its ProgramLanguage_combo, so after a menu switch the dialog likely shows a stale language. I plan to set ProgramLanguage from the menu item's "id" column, alongside the existing name. Then both fields are in place before SaveOptions runs, and I avoid adding a separate mapping from name to id. I still need to check that the id values line up with what the combo and the options loading expect.

For the test, I extend the existing scenario where the program has already restarted in Italian. I open Options through IDM_TOOLS_OPTIONS and record the combo's text, which should be "Italiano". I pick "English" and press OK. Then Calculate_but should read "Calculate", which shows the dialog can switch the language back from the state the menu left behind.